The copy-paste tests need a source block holding an L5K file imported through the node page. The helpers for locating test data files and for driving the import dialog exist only inside the import tests, so other test classes cannot reuse them without copying them.

Today ImportTests has three private helpers. DataFile resolves a name under the Data folder next to the test assembly. ChooseFile types a path into the project's file dialog and presses OK. ImportIntoNewBlock presses "Import..." on a node page and answers the dialogs that pop up: the file dialog, recognised by its tbFile control, goes to ChooseFile, and any other form goes to the caller's answer. The new CopyPasteTests also derives from NodeFixture and must import Plant.L5K in the same way, so I am moving the three helpers up into NodeFixture as protected members. Duplicating them would let the two copies drift apart.

DataFile now takes the assembly from typeof(NodeFixture). Both classes sit in the same test assembly, so the resolved path does not change. NodeFixture needs System.IO added, and ImportTests drops its copies. Its existing tests should pass unchanged, and the copy-paste tests exercise the shared helpers from a second class.